The group registry hard-codes the number 16 in several places: the array size and each loop bound. If the device group limit changes, these copies can drift apart and cause missed slots or out-of-range access. The capacity should come from one shared project-wide definition.

Right now the static `groups` array is sized with a literal 16, and both `NextGroup` and the removal routine loop from 0 while `group < 16`. All three have to agree with each other. They also have to agree with whatever the rest of the project treats as the maximum number of device groups. The project already has `PodConst.PodConst.DeviceGroupsMax` for that limit, so I'll use it in all three places instead of the literal.

I could instead loop to `Groups.Length`. That would keep the loops tied to the array, but the array size itself would still be a magic number, disconnected from the shared limit. Using the constant everywhere keeps one source of truth. I still need to check that `DeviceGroupsMax` is actually 16 today and is a compile-time value usable in a static field initializer.

The doc comment says there are sixteen slots with group numbers from 1 to 16. That stays accurate only while the constant is 16, so it should probably be reworded. A test should check that `NextGroup` fills exactly `DeviceGroupsMax` slots before it reports that none are free, and that removing a group from the last slot clears it.